Forms across the project read registry settings with bare numbers such as 15 for the area and 63 for the login ID. Nobody can tell which setting a call reads, and a mistyped slot fails silently. Every lookup should name the setting it means, with behaviour unchanged.

In this form's constructor, AreaID comes from RegistryClass.GGetRegistryKey(15) and Control_ID from GGetRegistryKey(63). The only hint about what those slots hold is the variable each value is stored in. The same magic numbers recur in other forms: 15 for the area, 18 for the on/off offsets, 63 for the login ID, 6 for the CDMA carrier and 56 for the SMS-send flag. Some of them sit in Real_GGetRegistryKey and GSaveRegistry calls. I want named members of RegistryClass.Ilancemode, cast to int, so each call says what it reads and the existing int-taking signatures stay as they are.

I am not changing those signatures to take the enum. That would spread further, and other callers probably still pass ints. The risk is a wrong numeric value behind a name. AREA must equal 15 and LoginID must equal 63, or every form quietly reads a different key. A test should pin those values, and the others: CDMACO 6, OFFSET 18, SMSSEND 56. Any remaining literal calls elsewhere still need a look.